The player harness reports gym details in the same log line as the screen type, even when the main screen never opened. In that case it may read gym state that isn't set up yet. It should only describe the gym once the main screen is confirmed. It should also report how many user quests are loaded, so quest loading can be checked from the log.

Right now, after the screen wait succeeds, the method fetches `Singleton<GymManager>.Instance.Gym` and prints a single line. That line has the screen type, the frame count, the gym name and the number of owned fighters. Only afterwards does it return 0 for `MMAScreen_Type.Main`, and 2 for anything else. So on a wrong screen we still dereference `gym.Player.GymData` and `gym.OwnedFighters` before returning 2. If the gym isn't ready there, that access probably fails and hides the real outcome.

I'll split it into two log lines. The screen type and frame count get logged first. Then I return 2 early when the screen isn't Main. Only after that check do I touch the gym and log its name and fighter count, plus `Singleton<AchievementManager>.Instance.UserQuests.Count`. The return codes stay 1, 2 and 0 as before. A test should confirm that a non-Main screen yields 2 without reading gym or quest data, and that the Main screen logs gym and quest counts and returns 0.